Some members in the code-completion layer have unreadable glyph names. Examples are the check on a type candidate that is skipped during completion, and the type lookup that resolves a reference string. This makes the completion and interop code hard to read and maintain. Give these members descriptive names that say what they do, and keep behaviour unchanged.

In the completion code, type candidates are filtered with a call to 䉝() on the ᄫ cast. The partially typed reference is resolved through ᆊ, which takes the method, scope, ݩ and the reference text with its trailing dot stripped. Neither name says anything. From how they are used, 䉝 marks a candidate to skip, and I'm reading it as "outdated". ᆊ clearly returns a TypeReference for a name. So I'm renaming them to IsOutdated and FindType. IsOutdated becomes a property because it takes no arguments and reads like state.

This is a rename only, so every call site has to move with it. The interop code calls FindType with both the single-string overload and the four-argument overload. The event-argument helper calls it too. Related members in the evaluator get the same treatment: SetScope, Body, InsertText and FStringTypeDef. I'll need a project-wide search to catch any remaining references. No behaviour changes, so the existing completion tests should pass as they are. A build check is the main verification.